Bitmap colored text breaks in two ways. When no maximum width is set, the text wraps after every glyph. When a line does wrap, the next line is placed above the previous one instead of below it. Text with no width limit should stay on one line, and wrapped lines should run downward.

In Color_Text_Bmp, once a glyph has a nonzero temp_width, _ling_width is set to letterPos.x plus that width. When _ling_width is not less than MaxWidth, it resets and calls new_line(). A MaxWidth of 0 probably means "no limit", but any positive line width already fails the less-than test against 0, so every glyph triggers a wrap. I'll treat 0 as unlimited by skipping the check when MaxWidth is 0. I prefer that to setting MaxWidth to a large sentinel, because callers that leave the field at its default keep working. A negative MaxWidth would still wrap on every glyph. I leave that alone.

In the new-line code, _height grows by _ling_height plus LineSpace, but letterPos.y is then set to positive _height. In this coordinate space y seems to grow upward, so that moves the line up. Negating it puts each wrapped line below the one before. Tests should check two things. With MaxWidth 0, a long string stays on one line. With a small MaxWidth, the second line's y is the negative of the accumulated height.